After adding videos to the batch list, opening the batch file dialog again does not start in the folder those videos came from. The saved video folder ends up holding the first selected file's full path instead of its folder. The next batch open should start in the folder of the videos just opened, so that users do not have to browse back to it each time.

When the batch open dialog returns OK, the handler passes `dlgOpenFile.FileNames` to `BatchOpenFiles` and then stores `Path.GetFullPath(dlgOpenFile.FileName)` under "config/Settings/VideoFolder". A comment there already admits that this saves the first file's full path rather than its folder. The dialog's starting directory probably comes from that setting, and a file path is not a usable directory, so the next open does not land where the user was. The fix is to store `Path.GetDirectoryName(dlgOpenFile.FileName)` and drop the stale comment. Using only the first file's folder is fine, because a single dialog selection always comes from one folder.

The test should pin down the round trip through the real UI. It seeds VideoFolder with the temp path, then clicks `mnuMainFileOpenBatch` twice. A timer drives the modal dialog. On the first pass it types a video path made by `MakeVideo` into the editable combo box and presses Open. Once `dgvFiles` has rows, it reads the directory combo of the second dialog and closes it. I expect that text to equal `Path.GetFileName(dir)`, meaning the dialog opened in the test folder and not in the temp path.